The RangeUS struct keeps its lower and upper bounds in two private fields called kl and km. The names say nothing about which is the low end and which is the high end. Every comparison, arithmetic operator and IRange member has to be read closely to tell them apart, and swapping them by mistake would be easy. I want the fields to have names that plainly say what they hold, in line with the readability cleanup going on elsewhere in the library. The public surface and runtime behaviour of RangeUS must not change.

RangeUS stores its bounds in two UInt16 fields, kl and km. Reading the code, kl is always the lower bound and km the upper. The Low property returns kl and High returns km. The constructor swaps them when km<kl, Length is km-kl, and Includes rejects values above km or below kl. The names themselves carry none of this. Every use needs that context to be checked, and the struct uses these fields everywhere: the comparison and arithmetic operators, copy construction, Limit, Intersects, Union, Intersection, Equals, GetHashCode, both ToString overloads, and the explicit IRange implementations.

For the new names, the obvious first choice would be low and high, which is roughly what RangeSB is getting. RangeUS is different because its main constructor takes parameters already called low and high. Fields with those names would be shadowed inside that constructor, and every assignment there would need a this. prefix to stay correct. I'll use lowLimit and highLimit instead. They read clearly, don't clash with the parameters, and don't look like the public Low and High properties.

I also considered replacing the fields with auto-properties behind Low and High, which the simple getters and setters seem to invite. But the IRange members convert the fields to double directly, and the Length setter and the constructor's swap work on the fields. The IRange explicit implementations also have their own Low and High. Moving to auto-properties would touch more semantics than this pass needs. A straight rename of the two private fields keeps every expression the same apart from the identifier.

Because both fields are private, nothing outside the struct can refer to them, so no callers need updating. What does need care is making sure every occurrence is renamed. The IRange Union overloads and Intersection each use both bounds several times in a single expression, and mixing up low and high there would quietly change results. I'll do the rename mechanically, with the compiler's help, rather than by hand. One thing to check afterwards is whether RangeUS is ever persisted through a serializer that records private field names. If so, stored data would use the old names. The other range structs are being renamed the same way, so that question probably applies to all of them.

Nothing else in the logic changes. The constructor still orders the bounds, Length still truncates the difference to UInt16, and GetHashCode is still the product of the two bounds. ToString still produces the bracketed "[low,high]" form, and ToString(format) applies the format to each bound. The operators that return RangeD still add, subtract, multiply or divide both bounds by the double.

Tests should confirm that behaviour is unchanged, not exercise anything new. The constructor should order reversed arguments so Low is not greater than High. Length should equal High minus Low, and setting Length should move only the upper bound. Includes and Limit should behave correctly at both ends and just outside them. Union and Intersection should give the expected bounds for overlapping ranges and throw ArgumentOutOfRangeException for disjoint ones. Both ToString overloads should keep their exact output. Equals should treat ranges with the same bounds as equal. Running these before and after the rename shows the change is purely cosmetic.